When two `DecisionEngine` persists run close together, the older snapshot can be written to disk after the newer one and overwrite it. Learned decision weights then quietly roll back. Saves should reach disk in the order their snapshots were taken, so the file always holds the latest state.

Today `Persist` takes a snapshot of the models under `_modelsGate`, then probably releases that lock and writes through `_store`. Two callers can interleave. A takes its snapshot, B takes a newer one and saves, and A saves last, so the stale weights win. The pattern-of-life store has the same race, and I'm fixing it the same way there: a write lock that is taken before the snapshot.

I'll add a separate `_saveGate` and hold it for the whole of `Persist`, from snapshot through save. I won't widen `_modelsGate` over the file write, because that would block scoring and learning while JSON is written. Lock order is always save gate first, then models gate. I should check that nothing reaches `Persist` while already holding `_modelsGate`, or it could deadlock. A test should run concurrent updates and persists, then check that the file matches the final in-memory state.